Upgrading a room whose upgrade names a prefab that doesn't exist should do nothing harmful. Today it can break the room. The room should stay in its slot, keep its worker and its displayed name, and the player's coins should be left untouched.

As I read it, UpgradeRoom starts by gathering the room's workers, with no null gaps, and then replaces the room with its upgrade. It never checks beforehand whether mission.GetRoomPrefabWithName finds a prefab for roomData.roomUpgrade.prefabName. When the name matches nothing, the old room is probably already being taken apart before the missing prefab comes to light. The slot, the worker assignment and possibly the coins are then left inconsistent. The cleanest fix is to look the prefab up first, log a warning and return null before touching anything. That is better than trying to roll back a half-done replacement.

The caller of UpgradeRoom, likely the confirm-popup path, still needs a look so that it treats null as "no upgrade" and doesn't charge coins. The test builds a level-2 Old Mint, hires a worker and points the upgrade at a bogus prefab name. It then runs the upgrade through the UI and checks several things: the room still exists and occupies "Old Mint Slot 1", the worker is still workers[0] and assigned to it, coins are unchanged, and RoomName still reads "Melting House".